The products form needs two things it cannot do today. Once product entries have been read back from the shop, this shop's local cache rows should be replaced by exactly those entries, with each entry's JSON kept, so the cache matches the shop. The form also needs to turn a shop category id into the name of this shop's category, with an empty string when none matches. A cache-refresh failure should be written to the event log without interrupting the form.

Apart from turning shop entries into cache rows, the form has no way to write the cache back to the w2s database or to resolve category names. I plan two private helpers, each opening its own emow2s context from Form1.GetConnStr("conn_w2s", 10). The category helper parses the incoming string with long.TryParse. On a parse failure the id is 0, which probably matches nothing. The query filters on both kat_Sklep == IdUstawienia and kat_SklepId, so another shop's category with the same id is never returned. A missing result falls back to string.Empty, never null.

For the cache I replace rather than merge, because entries the shop no longer has must disappear. Row-by-row EF deletes and adds would be slow for a full catalogue, so I use BulkDelete and BulkInsert from Z.EntityFramework.Extensions, which needs its using directive. I filter CacheShops by Settings == IdUstawienia so only this shop's rows go. I call BulkDelete only when Count() > 0. I set CommandTimeout to 0 so large deletes are not cut off. Rows are built with the existing JSON-keeping conversion. The whole body sits in a try/catch that writes to evLog through a null-conditional call, because evLog may not be set.

A test should check several things. After a refresh, only the given entries remain for this shop, with their JSON intact, and other shops' rows are untouched. An empty input list empties this shop's cache. A failing database call writes to the log and does not throw. A non-numeric or unknown category id returns an empty string.